Across the generated form and user-control code, anchor assignments wrap a bitwise OR of AnchorStyles values in a cast to AnchorStyles, and this XmlDSig control's ToString casts each field to object before passing it to string.Concat. Both casts are redundant: the expressions already have the right type. The noise triggers redundant-cast diagnostics, makes the code harder to read and pollutes reviews. I want these redundant casts gone from this file and the sibling controls, with layout anchoring and the ToString output staying exactly as they are today.

In the designer-style setup of this control, the buttons labelled "Přidat", "Upravit" and "Smazat" (button, button2, button3) each get Anchor set to Top | Right. The value is wrapped in an explicit (AnchorStyles) cast and extra parentheses. OR-ing two members of a flags enum in C# already yields that enum type, so the cast changes nothing. It is probably designer-emitted boilerplate copied by hand. ToString builds an array by passing each field to string.Concat, from components through the grid columns, group box, label, text box, error label, grid and the three buttons. It keeps the non-empty entries and joins them with ", ". Every argument is cast to object first.

I plan to drop the casts and keep the expressions otherwise intact. For the anchors I keep the OR wrapped in parentheses, since the extra layer is harmless and keeps the style close to what sits around it. Adding a helper or constant for "Top | Right" would be a broader refactor than this cleanup needs, so I'm not doing that. For string.Concat I need to be sure overload resolution still picks string.Concat(object). The arguments are an IContainer, DataGridViewTextBoxColumns and several controls. None of them is a string, so the string overloads don't apply. The generic IEnumerable<T> overload would only win if one of these types implemented IEnumerable<T>. That is probably not the case for DataGridViewEx, but I still need to check it before relying on it. A null field keeps giving an empty string through the object overload, so the empty-entry filter keeps working. The leftover space inside the parentheses is purely cosmetic.

The same redundant AnchorStyles cast appears in many sibling controls in the Dasta4 area. Some use the fully qualified System.Windows.Forms.AnchorStyles, some use the short name, and the OR chains are grouped in different ways. I'll apply the same edit everywhere and preserve each file's existing grouping and qualification, so the only change is the cast. I still need to search the project for other occurrences that share this pattern.

No behaviour should change. A test should check that the three buttons still report Anchor equal to Top | Right, and that the grids keep all four edges. It should also check that ToString on a freshly built control gives the same joined string as before, including when some fields are null.